When cargos are imported with an empty activities column, the saved activity history gets entries with no text, which are not real history. Entries whose text is empty or only whitespace should not be stored as history. Only the real entries should be kept.

The method that saves a cargo's activity history loads the cargo by historico.IdCargo and throws WKConsistenciaException if it is missing. It then checks historico.TemValor: with no items, nothing is stored and the cargo's description stays as it was saved. The problem is that an import row with an empty activities column still produces an item, just a blank one. That item probably makes TemValor true, so the blank text gets stored as a history entry and may even become the current description.

The fix is to remove items whose Valor is null, empty or whitespace with RemoveAll, right after the cargo check and before TemValor is tested. A row that only had a blank entry then takes the existing "no items" path. Doing this in the business layer covers the import and any other caller, rather than only the importer. A test should import a group row with an empty activities column and check that no history is saved for it. It should also check that a cargo with real text keeps exactly that entry. Whether TemValor reads the items is worth a look.